In the Wudaohui screen, asking for all runes brings back the player's cards instead: DoGetAllRuneAsk sends the card-list request, so the reply is handled as a card list. The request should fetch the hero rune list, the way the rune model does.

DoGetAllRuneAsk in WudaohuiModel builds a C2GSGetAllCardsAsk with the arguments (0, 0, 0, 0, 1, -1, 0). Its own comment says these are the same message and arguments as DoGetAllCardsAsk, so the server answers with cards. Anything in this model that waits for a rune list gets cards or nothing. The cause is that the wrong request type is sent, not a bad handler.

I'll send a C2GSGetAllRuneAsk the same way RuneModel.DoGetAllRuneAsk does, with (int)TypeItemTableID.HeroRuneType first, then 0, 0, 0, 1, -1. This keeps both models asking the server the same thing. A separate Wudaohui-specific message would only add a second shape of the same request. I still need to check that the reply handler registered here actually expects a rune list. A test should confirm that calling DoGetAllRuneAsk puts a rune request of HeroRuneType on the wire, not a card request.